The pet loading methods in KPetManager carry needless clutter: a local that only copies the path argument, and a cast on dictionary lookups that already return PetParams. I want them tidied so they read plainly, with loading behaviour exactly as it is today.

LoadAtPath and LoadModels each start by copying their path argument into a local filePath and then use only that copy. It is never reassigned, so I can pass path straight to Resources.Load and Resources.LoadAll<GameObject>. In LoadModels, the model is assigned through an explicit (PetParams) cast on the _petParamsDictionary lookup. I believe the dictionary is already typed to hold PetParams, so the cast does nothing. I should check its declaration first, because if it were still a non-generic table, dropping the cast would not compile.

Nothing else in these methods changes. The null check on KPetModel, the ContainsKey guard and the name-splitting loop all keep their logic. Since this is a pure cleanup, the main check is that it compiles and loading stays the same. A quick test should confirm that each PetParams entry still gets its petModel for prefabs whose petName matches a key, and that prefabs without a matching key or without a KPetModel are still skipped.